The coal FVC report gets its sheet layout wrong and hides save failures. When a report has a mid sheet, the last mid sheet is given the wrong number of bores. Values typed on the later sheets are then stored against the wrong bore. For 48 bores the sheets should hold 13, 13, 3 and 19, with the foot sheet holding its full 19. A failed save is rolled back but still reported as a success. Loading a draft that does not exist also reports success. Both cases should report failure so the user sees the error message.

The last mid sheet's bore count is computed as CMidMaxBoreCount % (BoreCount - nSumBoreCount). That is 23 modulo the bores still unassigned. It only looks right by accident. With 60 bores it gives 23 % 21 = 2. With 81 bores it gives 23 % 42 = 23. What the sheet really needs is whatever is left over once the foot sheet takes its 19, so I'll use BoreCount - nSumBoreCount - CFootMaxBoreCount. That gives 21 - 19 = 2 for 60 bores and 42 - 19 = 23 for 81 bores. For 48 bores the layout should come out as 13, 13, 3 and 19.

Mapping a grid row back to a BoreID has a second problem. The offset is CurSheetIdx * CHeadMaxBoreCount, so every earlier sheet is treated as holding 13 bores. That holds for head sheets only. Once a mid sheet holds 3 or 23 bores, every row on a later sheet, the foot sheet included, maps to the wrong BoreID or to -1. I'd rather not add a second formula that tries to predict the sheet sizes. Instead I'll add up the Key of the earlier values in m_SheetBoreAllotList, which is where the allotment code records each sheet's bore count. That way the two places cannot drift apart. When all earlier sheets hold 13 bores, the result is the same as before. The row-within-sheet part, (FullRowIdx - CurTopRow) / 2, stays as it is.

Saving swallows errors. The primary-index block has an empty catch, so a failure there still leads to a commit. I'll make that catch rethrow. The secondary-index block is harder, because reading m_CurUsedGuiInfoList.Values[1] throws whenever there are fewer than two indexes, and that is a normal case. So the catch rethrows only when Count > 1. With a single index the secondary index is still skipped and the commit still runs, just as it does now. The outer catch rolls back and closes the connection, but the method then falls through to return true. The caller therefore never shows its error message for this step. After the rollback it should return false.

The draft loader has the same kind of gap. When no draft row exists, nRID stays -1. The overload is then called with -1, finds no sheets, and returns true. I'll return false right away when nRID is -1, so the caller knows nothing was loaded.

The constructor builds m_UserBaseInfo from UserLoginID but never stores the login ID itself. I'll assign m_UserLoginID there as well, so code that reads the field later gets the real value. Which methods actually read it still needs a look.

The test should build a coal report with 48 bores and load its input. It should check that there are four grids and that the foot sheet's first bore row reads "30#". It should then type 0.29 into that row and save. The saved reading must come back as 30/4/K1=0.29, which confirms the row-to-bore mapping past a short mid sheet. The stored sheet rows must read 0:13, 1:13, 2:3 and 3:19, which confirms the allotment. The old modulo code would have given the mid sheet 23 % 22 = 1, so this case catches the old behaviour.